Loading circuit data for a project throws a null reference error when the cached circuit list is empty, for example when a project has no qualifying circuits. An empty cache should simply be reloaded for the requested project instead of crashing, so projects without circuits can be opened.

GetCircuitData decides whether to refresh _projectCircuitData by checking whether it is null or whether its first element's ProjectID differs from projectId. When the cached sequence exists but is empty, FirstOrDefault returns null and reading ProjectID throws. The existing comment even says so. This can easily happen, because the loader keeps only circuits whose design status is one of the success flags and drops those without a DesignCircuit, so a project can produce an empty list.

The smallest fix is a null-conditional read of ProjectID. A null Guid? compared with projectId is not equal, so an empty cache counts as stale and is reloaded, which matches the stated intent. I prefer this to adding an Any() check because it keeps the condition to one enumeration and one expression. The downside is that an empty result for the current project triggers a requery on every call. That is acceptable for correctness, but it is worth a look if the call is hot. I'll trim the comment so it no longer describes the crash. A test should set up a project whose circuits all get filtered out, call GetCircuitData twice, and check that both calls return an empty sequence without throwing.